Animation names and the best-score PlayerPrefs key are typed as raw strings wherever they are used, such as the preview listeners and the cloud score sync. A typo fails silently, and the casing is already inconsistent. Each name should be defined once and shared by every caller.

In OnScreenInvisible the preview listener flips startPreview. On entering preview it calls UI.Instance.PlayAnimation with "Empty" and then "BackgroundOFF". On leaving it plays "BackgroundOn" before closing the view. The subclasses pass "Balls" and "Themes" the same way, and the cloud sync reads and writes PlayerPrefs under "BestScore". Nothing checks these strings at compile time. The odd mix of "BackgroundOFF" and "BackgroundOn" shows how easy a slip is. If one caller's spelling drifts from the animator state name, the animation probably just fails to play.

I want the names on UI itself, as EMPTY_SCREEN, BACKGROUND_OFF, BACKGROUND_ON, BALLS, THEMES and PLAYER_BEST_SCORE. UI already owns PlayAnimation and bestScore, and callers already go through UI. Enum values mapped to strings were an option, but a const string keeps the PlayAnimation signature and PlayerPrefs calls unchanged. Each constant's value must stay exactly equal to the literal it replaces, including the uneven casing, and the best-score key must stay the same so saved scores still load. The call order and the startPreview toggle stay as they are. A test should check each constant against the animator state names and the stored key, and I should search the project for any remaining raw uses.